Two user-controller operations are stubs. ChangeProfilesOutNumber reports success but changes no profiles, and GetFile always returns an empty result. A third bug sits in the voice-mail password check: an invalid format error gets overwritten when the profile is also missing. Callers need these to do the real work and report real errors.

Right now ChangeProfilesOutNumber builds a CResult and returns it without touching anything. GetFile does the same and hands back a blank CResult<string>. For ChangeProfilesOutNumber I'll walk GetProfiles(guidUser), keep the profiles whose OutNumber equals numberFrom, set each one to numberTo and save it through SaveProfile. I call ThrowIfError on each save so the first failure stops the loop, and the catch logs it with CLogger.Error and puts the message in ErrorMessage. That matches the try/catch pattern used elsewhere. One edge case: profiles saved before the failing one stay changed, because nothing rolls them back. GetFile only needs to return CContext.FilesStore.Get(guid) inside the same guard.

In the password path, the InvalidPasswordFormat check and the prof == null check are two separate ifs, so a missing profile overwrites the format error. I'll make the second check an else-if so the first error stays. Tests should check three things. A profile with a different OutNumber is left alone. A failing save surfaces as ErrorMessage. A bad password with a null profile reports InvalidPasswordFormat.